When the main file window closes a dialog that it showed modally (the first-run settings, new folder, folder or file details, share, copy), it never releases that dialog. The dialog stays alive until the garbage collector finalizes it, and that disposal then runs on the finalizer thread and lays out the already-closed owner window from there. This is wrong-thread work on UI objects and can fail at an unpredictable moment. Every modal dialog should be released as soon as it closes. The first-run test should also check that the validation messages still appear.

Today every handler in the main window that shows a dialog does the same thing: it creates a form, calls ShowDialog, and never disposes the form. A form closed after ShowDialog is hidden, not disposed, so nothing frees it. Whenever a collection finds it, its finalizer disposes it on the finalizer thread, and that disposal lays out the owner. In the first-run path that owner is AllFiles. I want to add a Dispose right after each ShowDialog call in that window: the StartupSettings and FormFolder pair in the first-run branch, the other FormFolder sites, FolderDetails, the file details dialog, both ShareForm sites, and CopyFile. I prefer this to wrapping each one in a using block because it keeps every handler's shape, and the code after the CopyFile dialog that disables MenuItemPaste stays where it is.

The first-run test has to catch a regression. It now keeps the dialog objects rather than their type names, so it can assert that each one IsDisposed once Ui.Run returns. It then runs two full collections with WaitForPendingFinalizers before reading treeView1, so any dialog still left to the finalizer gets its chance to act. I also want it to exercise the error paths. StartupSettings first saves with an empty download path and then with the real folder. FormFolder first gets "bad.name" and then "Documents". The first line of each message box must read "Download folder required." and then "Invalid folder name.".

Those message boxes block, so the clicks must be posted with BeginInvoke, not run inside the dialog callback, or nothing answers them. The callback probably fires again for the same dialog once a message box closes, so it skips dialogs it has already seen. The ControlBox check on FormFolder stays in the callback itself. If Ui.Run does not already return the message texts it records, it still needs a look.